Removing an observation source from the velocity list misbehaves in two ways. If the selected item is no longer in the list, removal throws. After the last source is removed, the removed item stays selected, so the remove command stays enabled. Moving a selected item that is not in the list down should also do nothing rather than fail. The view model should handle all these cases cleanly.

Right now RemoveObservation only checks that selectedItem is non-null. Then it calls IndexOf and RemoveAt. If the selected item has already left ObservationSources, IndexOf returns -1 and RemoveAt throws. I'll add a Contains check to the guard so a stale selection is ignored. After removal, the index is clamped between -1 and Count - 1. When the list becomes empty the clamp gives -1, and the code skips the assignment. SelectedItem then keeps pointing at the removed item, and CanRemoveObservation stays true. An else branch that sets SelectedItem to null fixes that. I'm assuming the SelectedItem setter raises whatever makes the command re-evaluate, and that should get a quick look.

The move-down path has the same stale-item hazard. Today it only checks index < Count - 1, and -1 passes that test, so Move(-1, 0) would be attempted. Requiring index >= 0 closes that gap. The move-up handler probably deserves the same review. Tests should cover four cases: removing a selection that is not in the list is a no-op, removing the sole item leaves SelectedItem null and the remove command disabled, removing a middle item selects its neighbour, and moving down a stale selection leaves the list order unchanged.